The application wrapper cannot surface SOLIDWORKS application notifications. Callers have no way to hear when a document is created, opened, first loaded, or when the active document window changes, so add-ins must reach past the wrapper to the raw COM object. Two wrapper methods also fail against the real API: opening a document with a specification and comparing two objects with `IsSame`. Callers should be able to subscribe and unsubscribe to these notifications through the wrapper, with the underlying COM notification attached only while someone is listening. Opening documents and comparing objects should work with wrapper arguments.

Right now the application wrapper has private backing events (`_fileNewNotify`, `_fileOpenPostNotify`, `_documentLoadNotify`, `_activeWindowChangedNotify`) and private handlers such as `_baseObject_FileNewNotify2` and `_baseObject_ActiveDocChangeNotify`. Nothing public exposes those backing events, so a caller has no supported way to attach a handler. Whether anything currently hooks the handlers onto `_baseObject` still needs a look, for example a constructor or an attach method. If something does, it has to stop, or the new accessors will attach the same handler twice and every notification will fire twice.

I want lazy, reference-counted hooking. Each notification gets a public event with explicit `add` and `remove` accessors. In `add`, if the backing delegate is null, I subscribe the private handler to the COM event first and then combine the caller's delegate. In `remove`, I take the delegate off first and, if the backing event is now null, unsubscribe from COM. The public names follow the backing events: `FileNewNotify` over `FileNewNotify2`, `FileOpenPostNotify` over `FileOpenPostNotify`, `DocumentLoadNotify` over `DocumentLoadNotify2`, and `ActiveWindowChangedNotify` over `ActiveDocChangeNotify`.

I could hook every COM event eagerly in the constructor instead. I am choosing not to. That approach keeps SOLIDWORKS calling into the add-in for notifications nobody consumes, and it holds COM sinks open for the whole life of the wrapper.

There are edge cases in the accessors. If a caller removes a handler that was never added while nothing is subscribed, the backing event is still null. The `remove` accessor then unsubscribes a COM handler that was never attached. With interop event sinks that is probably harmless, but a test should confirm it. The accessors take no lock. Add-in code normally runs on the SOLIDWORKS UI thread, so I am leaving thread safety alone. The new doc summary sits after the existing callback remarks, which gives some members two summary blocks. That is untidy but does not break compilation.

The two call fixes have the same cause. `OpenDoc7` was handed the wrapper `documentSpecification` itself, and `IsSame` was handed the `ISolidWorksObject` wrappers. The COM methods need the underlying objects. Passing wrappers into `IsSame` compares the wrong instances, so two wrappers around the same entity are not reported as the same. I will pass `documentSpecification.COMObject` to `OpenDoc7` and `item1?.COMObject` and `item2?.COMObject` to `IsSame`. The null-conditional means a null argument reaches COM as null rather than throwing in the wrapper. The existing rule that only a return value of 1 counts as the same object stays in place.

The same accessor pattern has to go onto the other wrappers that keep private backing events. That covers the view, part, drawing and assembly `DestroyNotify`, the document `ViewNewNotify`, and the assembly `ComponentDisplayStateChangeNotify`, so the library behaves the same everywhere. In the assembly wrapper, the `AddComponents3` call to `GetSolidWorksMathTransformData` must use the renamed parameters `inMillimetres` and `convertToSWCoords`.

Tests should pin down the following. Subscribing a first handler attaches to the COM event exactly once. A second handler does not attach again. Removing one of two handlers leaves the COM event hooked. Removing the last handler detaches it. A raised notification reaches every subscriber. `IsSame` returns true for two wrappers over the same COM object and copes with null arguments. `OpenDoc7` receives the underlying specification object.